The PDF generator and its factories do not agree on the names of the version and source enums. Some code uses Version32/Version33/Version40 with Desconocido, some uses v3_2/v3_3/v4_0. The metadata path marks its source as Metadata, but the Resumen factory only recognises CFDI40 and CFDI33, so a metadata listing probably never reaches PDFResumen. I want every consumer to use the shared enum definitions in Common, with one consistent set of names. Choosing the PDF type, the version and the source should give the same results everywhere, and a SAT-listing source should produce the summary PDF.

Right now this class sets `_parametros.TipoProcedencia = TipoProcedencia.Metadata` when it builds the model from metadata. It compares `selectVersion()` against `Version32`, `Version33` and `Version40`, and `selectVersion()` falls back to `Desconocido`. Not all of the factories use those names. The Completo factory uses the same `Version*` names, but the Nomina 1.1 and 1.2 factories and the Pagos factory switch on `Common.src.Enum.TipoVersion.v3_2/v3_3/v4_0`. The Resumen factory switches on `TipoProcedencia.CFDI40` and `CFDI33`. The metadata path's `Metadata` value matches none of those Resumen cases, so it probably falls to that factory's default branch.

I am aligning everything on the member names the shared Common enums use: `TRES_DOS`, `TRES_TRES` and `CUATRO_CERO` for versions, `AMBOS` as the value for anything that is not a known version, and `LISTADO_SAT` for a source that comes from the SAT listing. I could add aliases or keep two parallel enums, but that leaves the mismatch in place, so I rename everywhere instead. The Resumen factory's two cases become one `LISTADO_SAT` case, since both already built the same `PDFResumen`. In this class that means changing the source assignment, the three version comparisons in the PDF-type selection, and every value in `selectVersion()`. I also update both comments so they describe the new names.

The unrecognised-version case needs care. Any version string other than "3.2", "3.3" or "4.0" now maps to `AMBOS`. The Completo factory has no `AMBOS` case, so it still reaches its default branch, which the comment says throws `TipoVersionException`. The name `AMBOS` reads oddly as an "unknown" marker, so I want to confirm no factory treats it as a real version. The Pagos and Nomina factories need the same check for their default branches.

Tests should pin several things. `selectVersion()` must map "3.2", "3.3" and "4.0" to the three named members and anything else to `AMBOS`. The metadata path must set `LISTADO_SAT`, and the Resumen factory must then return a `PDFResumen`. Payment ("P") comprobantes under 3.3 and 4.0 must still pick the payment PDF. An unsupported version must still be rejected by the Completo factory.